The settings-tables view's code-behind uses local names that say nothing about what they hold. The view model is held in `con`. The per-move shifts passed to `MultipleTablesTopLeftChanged` are `i` and `j`. The captured sender in `cnvMap_MouseLeftButtonDown` is `bord`, though it is the map canvas. Anyone tracing the drag and area-select logic has to stop and work out what each variable means. I would like these names to describe their contents, matching the naming being adopted in the tables-layout view, with no change in behaviour.

In the right-button drag handler, the code reads the pointer position on `canvas` and casts `DataContext` to `SettingsTablesViewModel`. It stores that cast in `con`. It snaps the deltas `dy` and `dx` to the 10-unit grid, subtracts the grabbed table's `Top` and `Left`, and stores the results as `i` and `j` before calling `MultipleTablesTopLeftChanged` with the canvas size. The area-select handler also casts the view model into `con` and hands the converted rectangle to `SelectTablesInArea`. `cnvMap_MouseLeftButtonDown` casts its sender to `UIElement` as `bord` and captures the mouse on it.

The problem is only readability. `con` hints at a controller or connection, not a view model. `i` and `j` read like loop counters, and nothing says which one is vertical. The `bord` name is misleading, because the sender here is the map canvas, not the selection border `brdSelect`. The existing comment already calls these values offsets relative to Top and Left, so naming them `topOffset` and `leftOffset` makes the code match its own explanation. `vm` is the name the tables-layout view uses for its view-model cast, and that view is being renamed the same way at the same time (`topOffset`/`leftOffset`, `currentPosition`). Keeping the two views consistent matters more than any other candidate name. For the sender I take `cnvMap`, after the handler name. It shadows nothing used in that handler, since the handler works with `Mouse` and the box fields.

I leave the arithmetic, the argument order, the early returns and the capture call exactly as they are. Top comes before left in the call, so `topOffset` has to stay first. `currentPosition` already has a sensible name and stays as it is. I am not touching the snapping or scaling logic either, even where it might merit its own look, because this is a pure rename.

No other file should reference these locals, since they are method-scoped. A build is the main check. A quick manual drag and area-select afterwards should show tables moving on the grid and being selected exactly as before. Any existing test around `MultipleTablesTopLeftChanged` or `SelectTablesInArea` should pass unchanged.